The mission tests check the enemy's death sequence in two places. One test, whose main job is the time bonus display, also kills the enemy and checks that it falls apart. The winning test kills the enemy again and then waits out the whole sequence. I want the death checks folded into the winning test, so each mission scenario is exercised once and the time-bonus test stays focused.

Right now the test that checks the "+ 12sec" addToTime text goes on to hit every part in `parts` with armR. It waits 1 second and asserts three things: the head's HingeJoint2D is disabled, DeathSFX played once, and after 2 more seconds enemy0_0/head is gone. WinningUnlocksTheNextLevelAndContinuePlaysIt sets up the same kill, then waits 3.5 seconds in one step before checking winPanel, the video ad and the grayed player head. The kill is duplicated, and the winning test says nothing about what happens in the middle. I'll drop the tail from the time test and split the single wait in the winning test into 1 plus 2.5, which still adds up to 3.5, so the win check runs at the same moment as before.

At the 1-second point I keep the joint and sound assertions and add one more: winPanel must still be null. That pins down that the win screen waits for the corpse to finish falling apart and doesn't appear the instant the enemy dies. After the remaining 2.5 seconds the head should be destroyed and winPanel present. I'll rename the test to describe the whole sequence it now covers.